Several custom controls in Lanlavik.Windows.Controls use locals named obj2, handler2 and handler3. The names say nothing about what the values hold. This makes the hand-written event accessors and the selected-item write-back to the binding source harder to read and review than they should be. The same pattern shows up in more than one control. I'd like these locals to have names that describe their role, for example the bound source object, the snapshot of the previous delegate, and the combined or reduced delegate. Behaviour must not change at all, so the cleanup stays a reviewable, risk-free readability pass.

Two shapes of code carry meaningless local names. The first is the selected-item write-back. It gets the binding expression for SelectedItemProperty and pulls the source object through BindingHelper.GetSourceItem into a variable called obj2. It then skips the rest if BindingHelper.SourceItemIsNull says so. Otherwise it looks up the bound property by name via reflection, reads its value, and writes ets.SelectedItem back only when the two differ under object.Equals. The second shape is the lock-free add and remove accessors for SelectedItemChangingInternal and IsExpandedChangingInternal. Each reads the current delegate, snapshots it into handler2, and builds handler3 with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange and loops until the value it read back equals the snapshot.

Nothing here is broken. The problem is that obj2, handler2 and handler3 hide the logic. In the accessors, the whole correctness argument rests on telling apart three things: the value observed before the attempt, the candidate new value, and what CompareExchange actually found. With numbered names a reader has to trace each assignment to see which is which. In the write-back, obj2 is the binding's source item, and the name should say so.

For the write-back I'll use sourceItem, which matches the BindingHelper method it comes from. For the accessors I'll use previous for the snapshot. The candidate becomes combined in add and remaining in remove, so each name matches the Delegate call that produces it. I'll leave the outer variable named handler, because it already reads correctly as the value last seen in the field. The same naming should go into the other control with hand-written accessors for templateApplyingHandler and templateAppliedHandler. There the loop already uses handler and current, so only the candidate local needs renaming, to combined or remaining. I considered collapsing the loops into the compiler's default field-like event implementation. That would change more than names and would need its own justification, so I'm keeping the explicit CompareExchange loops.

Edge cases come down to making sure the rename really is a rename. In each loop, the snapshot must be the value passed as the comparand to CompareExchange and also the value compared in the while condition. If I mix up previous and handler in either place, the loop could exit early or spin forever, so I'll check every occurrence. In the write-back, all three reflection calls (GetType().GetProperty, GetValue and SetValue) must get sourceItem as their target. The existing comment notes that GetProperty returns null when the source type lacks the named property, and the next call then throws. Handling that is a separate behavioural change and deserves its own review, so it isn't part of this pass.

Other places may use the same numbered-local style, probably in the other controls of this namespace. They still need a look so the naming stays consistent. No public signatures, event names or field names change, so callers and XAML are unaffected.

Since behaviour is meant to be identical, tests should confirm existing behaviour rather than anything new. Subscribing and unsubscribing handlers on these events, including from several threads at once, should leave the expected invocation list. Removing a handler that was never added should be harmless. A bound SelectedItem should still be written back to the source when it differs and left alone when it is equal. A clean build plus those checks is enough to show nothing moved.